On the colony management screen's industry tab, typing into the industry tree search box does not filter the project tree. The stored filter text never reaches the tree or the search box. Searching should narrow the tree just as the leaders tree search does.

When IndustryUiController rebuilds the industry tree, it clears and refills tree.Nodes. It never sets tree.FilterText from state.IndustryTreeFilterText. So the command can store the filter, but the client-side tree gets no filter and shows everything. The input_industry_tree_search value is not set from the stored text either, so after a re-render the box probably loses what the player typed. I plan to copy the leaders tree approach. During the rebuild I'll set FilterText from state and write the same string into the search input, which I find with WidgetUtils.FindById. Filtering the node list on the server is the other option, but it would break the shared pattern. The input lookup has to tolerate the widget being missing, so I'll only assign when it resolves to an InputDefinition.

For the test, I'll quick-start a game, open colony management, and select tab index 1. Then I'll wait for an industry_tree patch that carries Nodes. Next I'll send core.industry_set_tree_filter with "mine" and assert that a later patch sets industry_tree FilterText to "mine".